The detour and suspend-detour countdowns in the in-game model each tick down by a hard-coded 60 ms per update. If the game's tick resolution differs or changes, these timers expire at the wrong time. They should count down by the actual per-tick time step.

In the update section, m_detourTime and m_suspendDetourTime are each reduced by a literal 60 whenever they are positive. When m_detourTime reaches zero or below, m_detourVector resets to F32Vector2.kZero. When m_suspendDetourTime does, it is clamped to 0. The 60 is presumably meant to be the milliseconds per simulation tick, but nothing ties it to the real tick length. If TimeManager's resolution is anything other than 60, detours last the wrong number of ticks. Referencing TimeManager.RESOLUTION_MSEC keeps these timers in step with the rest of the timing code.

The comparisons stay as they are, so a timer that is not an exact multiple of the step still ends on the tick where it first drops to zero or below. I should probably grep for other literal 60 decrements elsewhere that mean the same thing. A test should set a detour time of N ticks' worth of RESOLUTION_MSEC and check that m_detourVector becomes kZero exactly on the Nth update. It should also check that m_suspendDetourTime ends at 0 and not below.